The readers in this generated config-loading file all declare the record count they read from the stream under the cryptic local name `ctdtmc`. The name says nothing about what the value is. Yet that value both sizes each `ObjectDictionary` and bounds the loop that reads the key/record pairs, and the comments stress that it must match exactly. Anyone maintaining or reviewing these readers has to work out what the name means every time. I want every such reader to use a plain, self-explanatory name for that count. Behaviour must stay exactly the same.

Each reader method here follows the same pattern. It returns null early in some case, then declares a null `ObjectDictionary<int, T>`. It reads an Int32 from `o` into a local called `ctdtmc`, builds the dictionary with that value as capacity and `Singleton<Int32EqualityComparer>.Instance` as comparer, then loops `i` from 0 while `i < ctdtmc`, reading a `tempkey` and a `tempvalue` each time. This repeats for ConfTournamentDailyProtection, ConfTournamentRobot, ConfTournamentRobotWeight, ConfTournamentSeason, the ConfTower* tables, the ConfTreasure* tables, ConfTrialMainDataPrompt, ConfTrialMainData and ConfTriggerCondition.

Nothing is broken. The problem is that the name is meaningless. The comments on the first few readers say the count must equal the number of pairs that follow, or the next read starts at the wrong byte. That warning is harder to connect to the code when the variable it refers to is an unclear abbreviation. I want to rename it to `size`, which matches what it is: the entry count that sizes the dictionary.

I'm choosing a plain local rename over extracting a shared generic helper. The bodies are nearly identical and do suggest that refactor, but a helper would change the structure of every reader and the call pattern. This file also looks like it follows a repeated template. A pure rename keeps each method's shape intact, keeps the read order byte-for-byte the same, and is easy to review. Whatever produces or mirrors this pattern elsewhere probably deserves a look so the old name doesn't creep back in. I won't assert what that is from here.

The rename has to touch three places per method: the declaration with the `o.ReadInt32()` call, the constructor argument, and the loop bound. Missing any one of them in a method would either fail to compile or, in a worse case, leave the loop bound pointing at a different variable. So I'll check that each reader ends up consistent. `size` needs to not clash with anything already in scope in these methods. The visible locals are `d`, `i`, `tempkey` and `tempvalue`, and `o` is the input. I should still confirm no method in the file has a field or parameter named `size` that the local would shadow. The existing comments already describe "the count" rather than the variable name, so they stay as they are. The trailing whitespace after the read call is incidental, and I'll leave it rather than widen the change.

Edge cases are whatever the count already allows. A zero count builds an empty dictionary and skips the loop. A negative value from a corrupt stream goes to the `ObjectDictionary` constructor exactly as before. The rename changes none of that, since the same value flows to the same two uses. Semantics are identical by construction.

For testing, the existing behaviour is what I want to pin down. For a few representative tables, I'd serialize a known set of key/record pairs with its count and deserialize it. The test should assert that the dictionary has exactly those entries, and that the stream position afterwards sits right after the last record. That catches any accidental change in how far the reader consumes the stream. A zero-count case is worth including. Running the same fixtures before and after the rename should give identical results.